Photos (std.fotopicture items) should open their editor the same way from the project tree and from a photo's browser view, where an Edit button opens the version editor. The photo item editor should reach the project through the same entry point as the rest of the photo code.

Today ExecuteItemEditor in the photo item editor gets the VersionInfo from EwProject.Instance.GetVersionInfo. It then builds a VersionEditContext for Editor_PhotoPicture with EditorExecuteType.InEditor and the starting language context, and hands that to EwProject.Instance.ExecuteEditor. The photo code that comes with this work consistently uses Project.Instance, for example the browser view's picture download through VersionDownloadData. That view's Edit button calls ProjectTreeNode.ItemEditor.ExecuteItemEditor, so this method becomes a shared path. Having it go through a different singleton than its neighbours invites confusion. It probably also ties this library to something it should not depend on, though I still need to check where EwProject lives.

I only swap the entry point. The VersionEditContext arguments stay as they are, and so does the order: look up the version, then execute. I am not adding an adapter or keeping both names, because one consistent accessor is simpler. Other files that still use EwProject.Instance need a search. A test should check that clicking Edit opens the photo editor for the given version guid with the passed language context.